The seat-shuffle needle animation code in SeatShuffleIndicator is hard to follow. In the sprite setup and in setRotatingFrames, every local is named num, num2, array, array2, list, flag2 and so on. Anyone tuning the spin has to reverse-engineer which value is the dial size, which is the growing step, and which array holds the slow-down frames. The goal is for these two methods to read clearly, with names that explain what each value means. The generated frames and mirroring must stay exactly as they are.

The sprite setup loops over four quadrants. For each one it builds a Vector2 of ±1 scale factors for 24 frames, because the inner loop runs j from 1 up to but not including 25. Those vectors go into rotationSprites under a running integer key. The first boolean is true for quadrants 1 and 2 and flips the X scale. The second is true for quadrants 2 and 3 and flips the Y scale. So they are really mirror flags, and the locals are a frame count, a key, and X/Y scales. Nothing there needs to change except the names.

setRotatingFrames is the denser method. It takes the start and end indices from playerPositionValues and works on a circular dial of 95 positions. It fills two arrays of 13 frames each. The first walks forward from the start, and the second walks backward from the end and is stored reversed, so it reads as a deceleration into the final position. The step begins at 1 and is multiplied by 1.25 each frame. A constant-speed list follows. It always gets at least 5 frames. If the first slow-down frame is below the last constant frame, it runs the needle up to 95 and wraps. It then keeps stepping until position plus step reaches the first slow-down frame, and adds one bridging frame halfway between the previous position and that frame, wrapping negatives by adding 95. Finally it joins the three parts into animFrames.

Given that reading, I am going with plain renames. rampFrameCount, position, endPosition, dialSize, speedUpFrames, slowDownFrames, step, stepGrowth, steadyFrames, minSteadyFrames and previousPosition each name one role. One alternative the code suggests is pulling 13, 95, 1.25f and 5 up into class constants. Another is splitting the three phases into helper methods. Both touch the class shape and invite behaviour drift, and neither is needed to make the method readable. Keeping the values as named locals in place keeps the change mechanical. The existing comments about the wrap and the bridging frame already describe intent, and they will read better once the names match them.

I have to be careful not to change any arithmetic while renaming. That means keeping every float cast and modulo exactly as they are. For example, the wrap loop adds step without a modulo and only reduces by dialSize afterwards, and that asymmetry has to survive. The condition that compares position + step against slowDownFrames[0] stays a float comparison. The bridge formula keeps its integer truncation of position − step. The copy loops still index by rampFrameCount and speedUpFrames.Length, which are the same value. In the first method, key is a generic name but accurately describes the dictionary key. Nothing outside these two methods needs to change, since every renamed identifier is a local and rotationSprites, needleSprites, fanSprites, playerPositionValues and animFrames keep their names.

The edge cases are the same as before: start equal to end, targets that force the wrap branch, and a bridge that computes negative and gets pushed back into range. I am not altering how any of them behave. I only want the names to make them easier to reason about.

A test should pin the output. For every pair of initial and final positions, animFrames should be identical to what the current implementation produces. The first 13 entries should begin at the start value, the last entry should equal the end value, and every entry should lie in the range 0 to 94. rotationSprites should contain 96 keys, 24 per quadrant, with the expected sign pattern for each quadrant.